After login, the title scene always goes straight to the home scene, even when asset bundles listed in the master data are not in the local cache yet. A first run should go through a download step that fetches the missing bundles before home. A run with a full cache should still skip it.

Today End_Tick in TitleScene waits for loading to finish and the fade to reach black, then loads HomeScene unconditionally. Nothing checks whether the listed bundles are cached, so a fresh install reaches home without them. I want End_Tick to choose DownloadScene when any listed bundle is missing from the cache and HomeScene otherwise. It also has to wait until AssetBundleManager is initialised, because the bundle list is not known before that. The cache check already lives inline in the download loop. I plan to pull it out into a helper so the title scene and the download code decide "cached" the same way, by a file of the listed size, and cannot drift apart.

This framework test starts from an empty data folder, so nothing is cached there. Its end condition therefore has to become reaching DownloadScene rather than HomeScene, and I'll rename the test to match. The recorded states stay Title, Login, End, since the stored player has a name and the terms and name entry are still skipped. The full path through the download to home, and a second run with the cache already full, belong in the boot test, which should also check that the first run fetched the listed bundle and the second run fetched nothing.